Opening a project file that has only one line, or a scene file with fewer than three lines, crashes the validation code with an index-out-of-range exception. These short or empty files should simply be reported as invalid, with the usual error message for projects, and not crash the tool.

The project check reads every line of projectFile and indexes straight into element 1 to get the second line. The scene check indexes lines 0, 1 and 2 of sceneFile with no guard. A truncated, empty or one-line file throws IndexOutOfRangeException, not the "header was not recognized" path or a plain false. For the project, I will keep the array in a local and treat a missing second line as an empty string. It then fails the existing comparison against the two engine headers, so the same errorText is set. For the scene, a length check placed first in the short-circuiting condition is enough. I prefer this to a try/catch because it keeps the existing flow and messages.

Tests should cover an empty file and a one-line project file, which should get the header error. They should also cover scene files with zero, one and two lines, which should return false. Valid files should still pass as before.